The pet's on-screen position is stored on the game object under the name `Boss`. The name is left over from a battle setup and no longer says what the field holds. Pet behaviour code, room logic and tests all read and write it, so anyone working on companion movement has to know that "Boss" means "where the pet is". The field should have a clear name that says it is the pet's position, and behaviour should stay exactly the same.

`Game` declares `public Point Boss = new(700, 780)` next to `Player`, and a lot of code treats it as the companion's location. The work-area setup clamps it into the nearest pet area. The pet's update moves it when the bed is dragged, edges it toward the cursor while scared, and compares its Y against `PetGroundAt` to detect that the pet is no longer standing on anything. The tests place plush and drink items at `Boss.X`. I'm renaming the field to `PetPosition`. The alternatives are a wrapper property or an alias, but those would leave two names for one value, and the field is public and mutated in place with `+=`, so a plain rename is the cleanest. I'm keeping `BossHp`, `MaxHp` and `BattleTime` as they are. They belong to the battle state and are a separate question. Whether `BossHp` should keep its name still needs a look.

Because it is a field rename, the compiler will flag every leftover use. That covers the pet update code, `Game` itself, AutoCareTests, this TeddyCup test file, and probably other test and render files too. Comments that mention `Boss.Y` should be updated as well. The compiler won't catch those, so I'll search for them by text. No new test is needed. The existing teddy, drinking and auto-care scenarios already exercise placement relative to the pet. If they still pass with only the rename applied, that shows the rename kept behaviour the same.